Rotating a picture in 24 bits gives a skewed, garbled result whenever the width in bytes is not a multiple of four. A 101-pixel-wide image is one example: its rows take 303 bytes but are stored padded to 304. A picture with its left half red should come out with the red part on top after a turn right, and it does not. Separately, the old bitmap and a Graphics object used for cropping are never released, so memory leaks over repeated edits.

The rotation code locks the bitmap and copies its pixels into rgbval with a single Marshal.Copy of img.Width * img.Height * bit bytes, starting at Scan0. It writes the rotated buffer rgbval2 back into the new bitmap t the same way. That treats the locked data as tightly packed, but GDI+ pads each row to the Stride, which is a multiple of four bytes. Once the width times bit is not a multiple of four, every row after the first is read from the wrong offset, and the output is sheared. Both copies have to walk row by row: for each row, the source address is Scan0 plus row times Stride, the buffer offset is row times width times bit, and the length is width times bit. The packed buffers stay as they are, so the rotation index math that works on them needs no change. I use ToInt64 for the pointer arithmetic so large images do not overflow on 64-bit. The write-back loop uses t's own width, height and stride, since t's rows pad differently after a turn.

While I am here, I will fix two leaks. When VF returns OK, img is overwritten by GetPictue() without the old bitmap being disposed. I fetch the new picture first, dispose the old one, then assign. In the crop path the Graphics from Graphics.FromImage is never disposed, so I dispose it before returning imgtemp. A test should rotate a 101×50 24-bit image with a red left half and assert the red lands on top and blue on the bottom, with the expected scaled size.